The device locator and the module selector have accumulated clutter that makes them harder to follow. The "children of this device" lookup is written out by hand in several places. The bookkeeping for running link scans is split between the thread launcher and the scan routine. The rule for when a re-identified device gains a connection or is reported as changed is one tangled condition. Several members are never used or are wider than they need to be. I want this tidied so the code reads plainly, with no change to what users see when scanning, listing or opening modules.

Right now the locator finds a device's children with `mDevices.FindAll(Other => ReferenceEquals(Other.mParent, X))` in five places: removing children, setting `NumberOfSubDevices` for the parent, controller and enclosures, and gathering enclosure connections. The empty-enclosure sweep uses a separate `Exists` check for the same idea. I'll put this behind one `FindChildren` helper that returns an array. In `UpdateEnclosures` I'll fetch the members once and reuse that array for both the connection merge and the count, instead of scanning the list twice. The helper has to run under `mDevicesLock`, as these callers already do, so it doesn't need its own locking.

Scan tracking is split in an odd way. The caller adds `Scan` to `mRunningScans` and increments `mActiveScans` under `mScanLock`. The thread lambda then removes it from `mRunningScans` in its own try/finally, while `ScanLink`'s finally decrements `mActiveScans`. So the two counters are released by different code. I'll move the `mRunningScans.Remove` into `ScanLink`'s existing finally, next to the decrement, so both are released together under the lock, and the lambda becomes a one-line call. The `ThisScan` copy guarded against closure capture. That is only safe to drop if `Scan` is a per-iteration variable, probably a foreach variable, which C# captures fresh each pass. I need to confirm this before removing the copy.

The merge logic for a device that is already listed is hard to read. It calls `AddConnection` when the known target for that comms type is missing or different, or when the mode changed. In the mode-only case it passes `Known` back in, which re-adds the same target for no reason. I'll compute a `NewTarget` flag before overwriting identity info. A connection is added only when the target is new. The device goes into `Changed`, with the enclosure handling, when either flag is set. The visible result stays the same: a mode change still reports the device as changed.

`AddWithChildren` checks `!Ordered.Contains(Device)` before adding. Each device has exactly one `mParent` and the recursion descends from the root, so a device can only be reached once and the check is a linear search on every step. I'll remove it. The risk is a parent cycle, which the check stops but which would recurse forever without it because of how the walk is built. It still needs a look that nothing can make a device its own ancestor.

Several members are dead or too wide, and I'll trim them:
- `LanTimeout` gets no setter, because the value belongs to the parameters object.
- The `ToString` overrides on the device and demo types go.
- The parameterless `EnumeratedDeviceTarget` constructor goes.
- `SERIAL_TIMEOUT` becomes private.
- `OpenDevice` becomes private.
- The form keeps the toolbar and last-scans list as locals.

`RunOnLink` gets one exit that fills in an empty `TerminalResponse`, and `SetConnections` uses `FirstOrDefault`. Before this lands I must search the whole project for any assignment to `LanTimeout`, any string formatting of these objects, and any use of the removed constructor, `Toolbar` property or `OpenDevice`. Grid cells or log lines that implicitly call `ToString` would silently start showing type names.

Tests should pin down the following:
- A re-identified device whose mode changes but whose target is unchanged is reported as changed and keeps a single connection.
- A new target for an existing comms type replaces the old one.
- `mRunningScans` is empty after a scan thread finishes, including when `ScanLink` throws.
- Enclosures with no remaining members are removed.
- Sub-device counts match the child lists.